The interop wrapper for the engine's network/remote settings record exposes nothing beyond its lifetime management, so managed code cannot read or change whether remote stage and remote web access are on, the remote stage password, or whether slave triggering is enabled. These settings should be readable and writable from C#, so the app can show and edit them without touching raw native memory.

The wrapper today holds an __Instance pointer to an __Internal struct and frees it with Marshal.FreeHGlobal on dispose, but it offers no accessors. The struct already has remoteStageEnabled, remoteStagePassword, remoteWebEnabled and slaveTriggerEnabled fields. The sibling wrappers for video modes, audio and video devices and playback state are getting read-only properties at the same time. This record is different because the app sends it to the engine, so it needs setters as well as getters. I'll give each flag a bool property that reads by checking the field against 0 and writes it as a uint 1 or 0. That matches how the other wrappers read native booleans.

The password is a pointer field, not an inline array. Unlike the Name and DeviceID accessors elsewhere, I'll read it straight from the pointer with StringMarshalling.StringFromCString and write it with StringToCString. I'll document that the engine gets it as a UTF-8 C string from the transfer allocator. Still to check: who frees that buffer, and what happens when a setter runs twice or gets null. A test should round-trip each bool and the password through set and get, including an empty string.